The gold-handling methods in PlayerManager (gold pickup, video reward, purchase) each compute a new total into a throwaway local before saving it. That makes the code noisier than it needs to be. I'd like it tidied so each method saves the new total directly, with no change in behaviour.

Right now IncreamentNumberOfGold, VideoWatched and the purchase path each put goldsNumber plus or minus some amount into a local num and then pass num to SaveNumberOfGolds. The local is used once and has no other purpose, so I'm passing the expression straight in. This is purely a readability cleanup. In IncreamentNumberOfGold the order still matters a little. goldsCollectedPerLevel is updated with value before the save, and the sum passed to the save is still goldsNumber plus value. That is the same value the local held, because goldsNumber isn't touched in between. The purchase branch keeps its check that goldsNumber minus valueInGolds is at least 0, and only saves inside that branch. VideoWatched still adds 10 and then broadcasts GENERATE_COINS.

I'm deliberately leaving the misspelled method name and the silent refusal of unaffordable purchases alone. Renaming the method would probably ripple out to its callers, and this change is meant to be behaviour-neutral. A test only needs to confirm that after each of the three calls the saved gold total and goldsCollectedPerLevel match what they were before.